The round-based battle view no longer compiles against the current shared network and role types. It still imports the old `Packet` and `Character.Pet` namespaces and compares role kinds against the old `BattleRoleType` enum. It should build again and keep playing the teleport effect when a monster joins mid-battle.

In `RoundBattleInstance`, when a role is added and it is not part of the first batch, the code checks `roleInfo.BattleKind.RoleKind == BattleRoleType.BATTLE_ROLE_TYPE_MON`. If that holds, it calls `SkillHitEffect("瞬息移动", ...)` at the role's position. The role info now comes from `LogicSer`, whose role kind is the `RoleKind` enum. The sibling battle and role classes are moving to members like `RoleTypePerson`. So the old enum and the `Packet`/`Character.Pet` usings probably no longer resolve. I'll drop those two usings and compare against `RoleKind.RoleTypeMonster`.

I'm keeping this file's behaviour as it is: only monsters get the mid-battle teleport effect. `BattleInstance` uses a person-based condition plus a battle-type check, and I'm not copying that here. I still need to confirm that `RoleTypeMonster` actually exists in `LogicSer.RoleKind`. I also need to check that nothing else in this file relies on the removed namespaces. A build, plus a monster spawning after the first batch showing the effect, should pin this down.